When this NinjaTrader indicator runs with no chart attached, it throws a null reference. This happens, for example, when it is hosted in a strategy or the Market Analyzer, or on the path that reports an unsupported instrument. It should skip its chart-indicator scan quietly and keep working wherever it is loaded.

In two places the indicator walks ChartControl.Indicators to find its own index among indicators of the same type. One is near the top of the state handling. The other follows the "Instrument not supported" message box. Both loops read ChartControl.Indicators.Count in the loop condition with no guard. When the indicator has no chart, ChartControl is probably null, and the first evaluation of the condition throws. I have not confirmed that it is null in every host; that is an inference.

The smallest fix is to put ChartControl != null into the loop condition itself, so a missing chart simply runs zero iterations. I could wrap each block in an if statement instead. But this_index and ix are declared just before each loop and are likely used after it. Guarding only the loop leaves them at -1, which is the same state as "not found." I still need to check that the code after each loop treats -1 correctly and does not touch ChartControl itself. A test should load the indicator without a chart, on both the normal path and the unsupported-instrument path, and expect no exception.